The generated .NET bindings type their optional Duration properties, such as the metric's Period, as Amazon.CDK.Lib.Duration. Callers working with the Amazon.CDK.Duration type cannot use these properties directly. Every such property should expose Amazon.CDK.Duration, so the bindings line up with the Duration type the rest of the library uses.

Today the Period property on this DynamoDB metric options type is declared as Amazon.CDK.Lib.Duration, and its getter fetches the value with GetInstanceProperty<Amazon.CDK.Lib.Duration>(). The jsii attribute still gives the fqn as bellatia-cdk-lib.Duration. So the fix sits only in the C# type that is surfaced, not in the jsii type name. I'll point both the property type and the generic argument at Amazon.CDK.Duration. I'll leave the JsiiProperty attribute and the comment about the five-minute default alone, because both still hold.

The same mismatch shows up across many other bindings: StepFunctions, Batch, Lambda, APIGateway, RDS, ELBv2, ECS Patterns and others. So this has to be a sweep, not a one-off. In each one I keep whatever nullability and null-forgiving markers are already there, changing only the type. A test should confirm the project compiles with no remaining references to Amazon.CDK.Lib.Duration. It should also check that setting Period round-trips as an Amazon.CDK.Duration, and that leaving it unset still reads back null.